The plugin-load test only checks that the number of methods Harmony attributes to FireKeeper is at least the number of patch classes. A class whose patch silently failed to apply can still pass that check when another class patches several methods. We want the test to confirm that every patch class actually patches each method it targets, and to name the class and method when one is missing.

Right now the test counts the types in the FireKeeper assembly that carry HarmonyPatch. It then counts every patched method whose owners include PluginGuid and asserts the second count is at least the first. Those are aggregate numbers, so they can't tell which class is responsible for which method. One class targeting several methods through TargetMethods can cover for another class whose target didn't resolve. A method patched by two FireKeeper classes also counts only once. The "Échec du patch" log check catches only failures that get logged.

I'll go class by class instead. If a class defines TargetMethods, I'll invoke it to get the targets. Otherwise I'll merge its HarmonyMethod attributes and resolve the declaring type, method name and argument types with AccessTools. For each target I'll fetch the patch info. Null info means nothing was patched, so I'll treat it as an empty set. I'll look across prefixes, postfixes, transpilers and finalizers for a patch whose owner is PluginGuid and whose PatchMethod is declared on that same class. Checking the declaring type is what stops one class from covering for another. The failure message should name the class and the method. A possible weak point is a class whose attribute lacks a method name, where AccessTools returns null; that probably still needs a look. I'll need System.Collections.Generic and System.Reflection for the enumerable and MethodBase.